In the editor grid, selecting rows or columns by code, for example through Go to Row, updates the selection but leaves the view where it was. If the target row or column is off-screen, the user cannot see what was selected. The grid should scroll to bring the first selected row or column into view.

The row-selection method computes the last row as firstRow plus at least one minus one. It then calls SetSelection with a Rows rectangle covering every column, and the current cell stays on the current column, clamped to zero. SelectColumns does the same for columns: the anchor row is the first row clamped to zero, and the rectangle spans every row. Neither method touches scrolling. Nothing brings the selection on screen, so a Go to Row to a distant row highlights something the user never sees.

I'll call EnsureRowVisible(firstRow) after SetSelection in the row path and EnsureColumnVisible(firstColumn) in the column path. I scroll to the first index rather than the last because a multi-row selection may not fit on screen, and its start is what the user asked for. I still need to check that both helpers exist and clamp out-of-range indices, and whether SetSelection already scrolls anywhere. A test should select a row beyond the viewport and assert it becomes visible. A second test should select a row already on screen and assert the scroll position does not change.